The menu's background music plays once and then stops, leaving the menu silent if the player lingers there. The same happens with the game's background theme. Both themes should repeat continuously for as long as the player stays in that scene.

In MenuScene.Build the "MenuMusic" object gets an AudioSource whose only configured property is the clip, "MenuTheme" with a length of 60. Nothing sets it to repeat, so once the clip ends the source probably stops and the menu goes quiet. The game scene's "BGM" source, with "WonderlandTheme" at 120, has the same gap. The cause is that loop is never set at construction. I set loop = true in the same anonymous initializer where the clip is assigned. Restarting playback from some script when the clip finishes would need polling and a new dependency on clip length, which is more fragile. The SFX source and the one-shot sound effects must keep not looping.

The console Look output now lists playing AudioSources with their clip name and volume. A test should leave the menu idle for longer than the theme's 60-unit length and check that MenuMusic still reports MenuTheme as playing. It should do the same past 120 for BGM in the game scene.